When the desk ship view refreshes again while its request boxes are still loading, the earlier load keeps running next to the new one, so boxes can be filled twice or in a jumbled order. Each refresh should cancel any load in progress and leave a single clean pass.

Right now, after checking `port.Level` against the player level, the refresh calls `StopCoroutine(LoadBoxes())` and then `StartCoroutine(LoadBoxes())`. The stop call does nothing useful. Calling the iterator method builds a brand-new enumerator, and Unity can only stop a coroutine it already knows about. So the running `LoadBoxes` is never cancelled, and each refresh adds another one that walks the same `BoatBoxes`. `UIQuestProgressBar.Init` has the same mistake with `UpdateProgress`, so I'm fixing both in the same way.

My plan is to keep the `Coroutine` handle in a field named `loading`. Before starting a new load I stop the old one through the handle and then save the new handle. I'll use a `this.StopCoroutine(ref ...)` helper that probably skips a null handle and clears it afterwards; I still need to confirm how it behaves. That covers the first refresh, when nothing has started yet, and a handle left over from a coroutine that already finished. Keeping the handle is more reliable than stopping by method name. A test should call refresh twice in quick succession and check that each box loads exactly once.